The instalment tests do not check the Taksit İşlemleri window that opens from the instalment payment screen. Nothing confirms that it lists the customer's instalments and shows their total. A UI test is wanted so that a regression in this view gets caught.

The existing tests in Taksit_Testleri already save an instalment plan for a freshly opened customer with Plan_Kaydet. They drive TAKSIT_ODE by typing the customer code into TextBox6 and pressing Button1. What they never exercise is Button15, which opens TAKSIT_ISLEM. I'll reuse the same setup. Because TAKSIT_ISLEM probably opens modally, I'll register an Acilinca handler before the click. The handler reads DGV1's row count and Label1's text, then closes the window so the test doesn't hang.

The assertions pin the plan's shape. The grid should hold three rows for this plan, and the label should start with "Taksit Toplamı : " followed by 900 formatted with "##,##0.00". I use StartsWith rather than an exact match because the label may carry more text after the total. I also format 900 the same way the screen probably does, so the decimal separator follows the current culture. Plan_Kaydet's amounts still need a look to confirm they really add up to 900 across three instalments. If the grid keeps a blank new-row at the end, the row count would be off by one.